The interactive command loop in Host prints its help line from two separate literal strings: once for an unknown command, and once when input is malformed. If someone adds or renames a command, the two copies can easily drift apart. The help text should exist in one place so both paths always print the same thing.

Right now the command dispatcher in Host checks words[0] against the known commands and falls back to printing "commands: click NAME, drag NAME X Y, wait SECONDS, show NAME, quit". The catch block for IndexOutOfRangeException or FormatException prints the same literal again. That happens when, for example, "drag" is missing its arguments or a number fails to parse. The duplication is harmless today, but it is exactly the kind of thing that goes stale when a command changes.

I'll hoist the text into a private const string beside Step and DragSteps and reference it from both places. A static method that prints usage would also work. But there are only two call sites and both just call Console.WriteLine, so a constant is the smallest change and keeps the text visible at the top of the class. Behaviour is unchanged: the same text goes to the console, and the method still returns true afterwards. A test could feed an unknown command and a command with missing arguments, then check that the output of each is identical.